In the deployment list, unchecking one version in the Version column's filter dropdown also hides the rows that have no version yet, such as newly added scripts. Those rows should stay visible when other version values are filtered out, so new work doesn't silently disappear.

Right now, when a filter is active, `Matches` computes `itemValue` with `_valueSelector` and treats null or empty values specially. It looks up `string.Empty` in `FilterMap` and returns true only if that key exists and is checked. `RefreshFilterMap` never adds an empty key, so any row without a value is hidden as soon as the user unchecks anything. For the Version column, a new script with no version yet drops out when the user unchecks an unrelated version. The selector there probably falls back to "", which is why it lands in this branch.

I'll flip the default. A blank value is hidden only if an empty key is present and set to false. Otherwise it stays visible. I'll also switch to `IsNullOrWhiteSpace`, so whitespace-only values count as blank and don't go through the separator-splitting path. The test should build rows with two versions plus one with a null version, open the dropdown, and check that only the two real versions appear as checkboxes. After unchecking the first version, it should confirm that the other versioned row and the unversioned row both still match.